The battle pet fuse-with-gems buttons ("Max" and "Next") pass their bool argument straight to the button callback. The callback parameters need to follow the same array-of-arguments convention used for deferred calls elsewhere. That way ShowFuseWithGemsDialog receives the right flag, and the code compiles cleanly against the callback signature.

Right now, when the skin parts are wired up, m_fuseMaxLevelBtn.SetCallback gets ShowFuseWithGemsDialog plus a bare false, and m_fuseNextLevelBtn gets it plus a bare true. Elsewhere, deferred calls such as AddInternalInitCallback take their parameters as a _root.Array and hand them to an RxCallback. I expect SetCallback works the same way, in the Function.apply style. If it does, a bare bool either fails to convert or arrives as something other than an argument list. This is the same pattern being fixed across the other UI files, where scalars get wrapped with Array_fn.Array.

So I'll wrap each flag as _root.Array_fn.Array(false) and _root.Array_fn.Array(true). The file may not have an Array_fn alias in scope, which is why I use the fully qualified _root path. I still need to confirm that SetCallback's parameter type really is _root.Array. A test should show that "Max" invokes the dialog with false and "Next" invokes it with true.